On the delivery window, pressing Clear empties the pick lists of the list-backed columns. The lists then stay empty, so nothing can be picked until the window is reopened or the lists are reloaded another way. Clear should blank the rows but leave the pick lists usable.

Right now Clear_Click calls the clear helpers, including ClearComments, ClearDeliveryFood and ClearSeparation. These empty the items of the list-backed columns, which is what blanks the rows. Use-by and temperature text are cleared too, and batch text is untouched. Nothing fills the lists again afterwards, so the choices stay gone. The doc comment also claims initials contents are spared, which no longer matches what I want. I could rework each Clear helper so it only resets the selection. But emptying the items is the thing that blanks the rows, so I'll keep the clears as they are. After them I'll call the existing loaders: LoadDeliveryFood, LoadComments, LoadSeparation, LoadCustomers and LoadInitials.

The sibling windows have the same fault. They get the same treatment with their own Load and Init methods, and their comments get updated. The loaders run after every clear, so no later clear empties the lists they fill. It still needs a look whether a reload puts default selections back into the rows. A test should press Clear and then check two things: the rows are blank, and every pick list is filled again and can be selected from. It should also confirm batch text survives the clear.